When the external client process ends, the remote host name is cleared from a pool thread. The main form's title is then set off the form's thread, and the mode menu can open twice. The title change should happen on the GUI thread and the menu should open only once, after its delay. Tests need a way to wait until this delayed work has run so they can check the results.

The test host's Dispose already waits for the plug-in's delayed work. It queues a marker item on the thread pool and waits until the marker has run and the busy workers are back down to the runner's own count. Then it pumps the form's message queue with Application.DoEvents. This happens only at teardown, so no test can look at what that work did, such as the title line or how many "front panel key:" lines appear. I'll move that wait into a public Settle method and have Dispose call it before closing the form. Dispose keeps its behaviour, and a test can now settle mid-run.

The fix in the plug-in marshals RemoteHostChanged onto the GUI thread with BeginInvoke. It also drops the direct ShowModeMenu call, because ShowHostMsg already opens the menu after a delay when the name is empty. The test records the number of lines, kills the client, and calls Settle. It then asserts that the "(None)" title line appears and that exactly one "front panel key:" line follows.